While a tournament is running, the Cash Machine canvas shows the live leaderboard, the tournament spin button and the rank-up animation. It does not show the points the player has scored in this machine or how many tournament spins remain. Players need both numbers on screen as they play.

The CashMachineCanvas builder in Scenes currently creates the leaderboard, the payline text and a TournamentSpinButton whose SpinButton is marked IsTournamentSpin. Nothing on that canvas reports the score or the remaining spins. A TournamentStatsTracker component already seems to handle these counters and can be switched on per value. I'll add a "TournamentStats" object under the canvas, set both trackScore and trackSpinsLeft, and leave the leaderboard and spin button as they are. Reusing the tracker avoids writing a second way of showing tournament counters. I still need to check that the tracker creates its own ScoreText and SpinsLeft children and that it refreshes while the canvas is active.

The doc comment on CashMachineCanvas should mention the new counters. The tournament test should then check that, after the last spin, the screen lists "Cash Machine Canvas/TournamentStats/ScoreText" with the formatted score, and SpinsLeft at 0. These checks belong just before the summary opens.